In the reservation settlement view model, the handler that turns an incoming invoice line into a row of the settlement list keeps the cast invoice line in a local variable called `Message`. The name misleads: the variable holds a `PozycjaFaktury`, not a message. Anyone reading the VAT lookup, the gross-price calculation or the unit-name lookup has to keep recalling what `Message` really is. The local should carry a name that says it is an invoice line. Behaviour must not change at all, because this is purely for readability and later maintenance.

Right now the branch casts `p` with `as PozycjaFaktury` and stores the result in a local named `Message`. It null-checks it and then reads it in many places. It passes `Message.IdStawkaVat` to `db.StawkiVat.Find` to get the rate's `Wartosc`. It copies PKWIU, Nazwa, IdJednostkaMiary and Ilosc into a new `PozycjaFakturyForRozliczenieViewModel`. It looks up the unit name through `db.JednostkiMiary.Find(Message.IdJednostkaMiary)`. It computes Brutto as `CenaNetto + CenaNetto * stawkaVat / 100`, and sets Netto from `CenaNetto`. Nothing is wrong with any of that logic. The only trouble is that the name reads like a messaging payload while the code handles an invoice line. That is confusing, especially since the surrounding handler probably takes objects from somewhere that deals in messages.

I'll rename the local to `pozycjaFaktury`. That matches the type and the Polish naming used across the file, such as `stawkaVat` and `stawkaVats`. I'm keeping the `as` cast and the null check exactly as they are. I'm also not switching to a pattern-matching `is` declaration, even though that would fold the cast and check together. It would widen a rename into a structural edit and might depend on the project's C# language version, which I'd have to check. The rename is confined to this one block, so no other file or member needs changing. I'll make sure every use of `Message` in the block is renamed and that no other `Message` identifier nearby gets caught by mistake.

The existing comments warn that `Find` returns null for a missing id and that reading `Wartosc` then throws. The same applies to the unit-name lookup. I'm leaving that as it is, since changing it is outside a rename. A test, if one exists for this handler, should show unchanged output. For example, a line with net price 100 at rate 8 should still give Brutto 108, with the unit name and the copied fields intact.